In one screen branch, item 31's button and labels are shown, but the recorded visibility flag for item 31 says hidden. Anything that reads the recorded visibility gets it wrong for item 31. The recorded state for item 31 should match what is on screen.

In this branch Cmd_Set031 is made visible, and per the existing comment Lbl_031 and Lbl_T031 are shown too. Next to that, ACx_INT.VisibleSet[31] is set to false, alongside the entries for items 12 and 16 through 20, which really are hidden here. Item 31 looks like it was swept into that block by mistake. Anything that reads VisibleSet to decide layout or behaviour will treat item 31 as absent while the user can see it. I could instead hide the controls to match the flag, but the branch plainly means to show 31, so I set the flag to true. The comment that flagged the mismatch then no longer applies, so it goes.

This also ties to the MonOPUSE logic in the other file. There the bit-32 handling now also requires bit 16384 to be clear, probably so it does not override this state. Code that reads VisibleSet[31] elsewhere probably still needs a look. A test should open this branch and check that VisibleSet[31] is true and that Cmd_Set031 is visible. It should also check that items 12 and 16 through 20 stay false.